The Player lacks three things users expect. Clicking or dragging the Microsoft Agent character on screen does nothing. There is no way to speak to the bot instead of typing. Asking the program for command-line help starts the full application instead of printing usage. The Player should react to clicks and drags on the agent. It should offer a menu option that turns spoken dictation on and off. It should print usage help and exit when asked.

Today the main form builds the PreferencesPopup during setup, and that popup owns a public AxAgent control. Nothing on the form subscribes to that agent's click or drag events, so a user interacting with the floating character gets no response. Main goes straight to creating a loopback TcpListener on the single-instance port. No argument is inspected before that. The menu has no speech input at all.

For the agent, I subscribe msAgent's ClickEvent and DragComplete right after the PreferencesPopup is constructed. The control probably comes from that popup, so it should only be touched once the popup exists. I add handlers msAgent_ClickEvent and msAgent_DragComplete. For help, I call a printUsageHelp(args) check at the top of Main and return if it handled the request. It must run before the TcpListener so that asking for help neither binds the port nor talks to a running instance.

For speech, I use a shared SAPI recognition context rather than an in-process recognizer. That way the user's existing Windows speech setup and microphone configuration apply. I create the context, the Recognition subscription and a statically loaded dictation grammar lazily, on the first click of the menu item. Startup pays no cost and needs no recognizer unless the user opts in. Later clicks reuse the same recoContext and grammar. They only flip the item's Checked state and set the dictation state active or inactive to match. recoContext and grammar need fields, and the menu item and the recoContext_Recognition handler must exist elsewhere in the form.

Tests should pin down three things. Help arguments return before any listener is created. Toggling the item twice leaves dictation inactive without creating a second context. Agent clicks and drags reach their handlers.